Uploading a file's parse result to the server never reports failure. If the server is down or answers with an error status, the update still looks fine to the caller and the result is silently lost. The failure should reach the caller so the processing loop can notice and react.

In UpdateFileResult I post the serialized UpdateFileResultsModel to API2BaseURLToUse plus UpdateFileParseResultPath and ignore the response. Two things hide failures. A non-success status code never raises, because the response is discarded. Connection errors do raise, but both catch blocks, for OutOfMemoryException and for Exception, are empty, so they are swallowed. The method then falls through to return false. Callers probably never check that value, and false cannot tell them what went wrong anyway.

I'll call EnsureSuccessStatusCode on the awaited response so that error statuses throw, and rethrow with a bare throw in both catches to keep the stack trace. I could drop the catches entirely, but keeping them as rethrows leaves room for logging later. Callers now get exceptions where they used to get a quiet return. The processing loop in the business handler seems to be restructured so that each pass has its own try; whether it catches this exception and keeps going still needs checking. A test should point API2BaseURLToUse at an unreachable localhost port and assert that the call throws.